The fragment list that packets are built from is used from several threads, but merging one list into another and flattening a list into bytes both read shared state without consistent locking. While another thread adds or removes fragments, a merge can fail partway or leave a running total that does not match the fragments actually copied, and flattening can allocate a buffer of one size and then copy a different set of fragments into it. I want merges and byte conversion to always reflect one consistent view of the list, so packets are reassembled correctly under concurrent use.

Today the merge locks only the receiving list. It walks the other list's `fragments` directly, without that list's lock, and then adds `frags.size()` to `sizeVal`. That is two separate reads of the source. If the source changes between them, the enumeration can throw, or the total added no longer matches the fragments copied. `toByteArray` takes no lock at all. It reads `fragments.Count` and `sizeVal`, allocates `new byte[sizeVal]`, and then enumerates the live list. A concurrent add or remove can break the enumerator, or make the fragment lengths disagree with the buffer size, so `Array.Copy` runs past the end or leaves trailing zeros.

For the merge I iterate `frags.getFragments()`, which gives a snapshot taken under the source's lock, and add each fragment's `getLen()` to `sizeVal` as I copy it. The total then comes from exactly what was copied, and the two lists no longer have to agree on lengths. Taking the source's lock around the whole loop would also work, but then I would hold two locks at once for the entire copy. A snapshot keeps that window short. It also handles merging a list into itself, because the iteration runs over a copy rather than the list being appended to. I still take the source's lock briefly while holding my own, so the call sites that merge lists still need a look to make sure no two lists are ever merged into each other at the same time.

For `toByteArray` I wrap the whole body in `lock (fragments)`, so the count, the total, the allocation and the copy loop all see the same state. The behaviour itself stays the same. Empty input gives an empty array. With `copy` false and a single fragment that covers its whole buffer, that buffer is returned without copying, so writes to the result still reach the fragment. Callers that rely on `toArray` may get a longer buffer that other packets share, and they should copy only the bytes they need.

Tests should check that fragments of lengths 3 and 5 flatten to 8 bytes, with the second fragment starting at offset 3. They should check that a merge's size equals the sum of the copied lengths, and that merging a list into itself doubles it. A stress test that flattens while another thread adds fragments should complete without exceptions.